The print tests each repeat the same setup to start the program with saving of captures turned on. The hotkey tests have their own private copy of that setup. The print tests also spell out, in slightly different forms, the check for how many captures have landed in the output folder, and one of those forms does not handle the folder being missing. This duplication makes the tests harder to read and easy to get subtly wrong. I'd like both setup and counting to live in one shared place, so every test class starts a capturing program and counts saved captures the same way.

Today, `SaveInsteadOfPrinting_WritesDesktopPngAndCountsIt`, `BlankCapture_IsNeitherSavedNorCounted` and `UseCount_StopsAt30000` each call `StartMain` and then set `f.putFile.Checked = True` on the UI thread through `Run`. `HotKeyTests` does exactly the same thing in a private `StartCapturing` function. The count of saved files is checked inline each time. Some checks use `IO.Directory.Exists(f.sDir3) AndAlso GetFiles(...).Length = n` and some use a bare `GetFiles(f.sDir3).Length = 2`. The blank-capture test checks a negated form, `Assert.False(Exists AndAlso Length > 0)`.

I'll move `StartCapturing` out of `HotKeyTests` into the shared `Ui` module, next to `StartMain`, and make it public so both classes use it. I'll also add a small helper there that returns the number of files in `f.sDir3`, or 0 when the folder does not exist yet. I prefer a count helper to a "wait until n files" helper because the blank-capture test needs to assert zero after a fixed sleep, not wait for a value. A plain integer serves both the `WaitFor` lambdas and `Assert.Equal`.

The semantics need to be checked. "Folder missing" and "folder empty" both become 0. That matches the old blank-capture assertion exactly. As a bonus, `Assert.Equal(0, ...)` reports the actual count on failure, which `Assert.False` on a compound condition did not. In the use-count test, the second wait used to call `GetFiles` without an existence guard. It relied on the first wait having already seen the folder. With the helper, that guard comes for free and behaviour is unchanged.

After `StartCapturing`, the tests still read `f.sDir3` directly to pick the first PNG and check its name pattern and contents. Those parts stay as they are. The use-count test moves its setting of `iExecCount` into a separate `Run` before the keystrokes. `HotKeyTests` loses its private copy and picks up the module version implicitly. Its callers should compile unchanged, but that is worth confirming. The tests themselves should pin down the same outcomes as before: one PNG after one capture, none after a blank capture, and two after two captures.